Deleting a vehicle history (T車両履歴) row that already has a return date (返却日) through its table adapter does not work reliably: the row is not matched at update time, so the delete does not go through and the record stays in the database. Deleting such rows should succeed and remove exactly that row.

The T車両履歴TableAdapter's delete works by optimistic concurrency: it matches the target row against every original column value, 返却日 included. Rows without a return date seem to be the case that has been exercised so far. When 返却日 holds a value, the comparison for that column probably fails to match what is stored. That could be a wrong null-check flag, a mismatched parameter type, or date precision. Whatever the cause, Update affects no row instead of one, and the record survives. I still need to look at the generated DeleteCommand text and its parameters to see which of these it is.

I want to keep the all-original-values matching rather than switch to a key-only delete. The adapter is built around that style, and changing it would alter concurrency behaviour elsewhere. So I'll correct the 返却日 clause and its parameters. The UpdateCommand probably carries the same clause and should be checked too. Rows with a null 返却日 must still delete after the fix.

The test seeds a T社員マスター employee and one T車両履歴 row with both 貸出日 and 返却日 set. It fills the dataset, deletes that row, and asserts that Update returns 1 and that the table is empty afterward.